Several windows call shared helpers such as ConfigureLine, SetCurrentThreadCulture, GetCurrentCultureName and B2BCloudBaseAddress as bare names. Nothing at the call site says where they live. This makes the code hard to follow and fragile when names collide. Each call should name the module or class that owns it.

Right now AppUpdateWindow calls ConfigureLine(Me, Line1) in its constructor. Its Worker_DoWork calls SetCurrentThreadCulture(GetCurrentCultureName()) and passes B2BCloudBaseAddress to the CloudClient constructor. All of these resolve through unqualified access, probably a module or a project-wide import. A reader cannot tell from the call whether ConfigureLine comes from SizeCalculator or from somewhere else. Whatever import or module behaviour lets these resolve unqualified still needs a look. Once the calls are qualified, I need to make sure nothing else in the project still relies on it. Otherwise those calls will stop compiling.

I am qualifying each call with its owner: SizeCalculator.ConfigureLine, and SettingsHelper for the culture helpers and the cloud address. Adding per-file Imports would bring back the ambiguity, so I am not doing that. The behaviour must stay the same. The worker still sets the thread culture before any resource lookup. The parameterless GetCurrentCultureName() call in AppUpdateWindow stays parameterless, while ReindexProgressWindow and ImportWindow keep passing False. A clean build plus a check of localized update messages is enough verification.